The device code that reads instrument data through Components3 (sensor info structures, recorded file lists, the real-time IQ table and its columns) depends on interop conveniences: indexed properties, optional arguments, and indexers and settable sizes on the double arrays. These only work when Components3 is consumed as a registered COM server. Test machines do not have that server, so tests cannot hand the code substitute tables and structures. The code should read the same values the same way through the plain interface members, so it can run against test doubles as well as the real server.

Right now this class reaches into Components3 with COM-flavoured syntax. It uses `RealTimeSession.sensorInfo.Structures["Setup"]`, `["Info"]` and `["IQSetup"]`, and `RealTimeSession.yfs.Files[fileIndex]`. It uses `iq_table.Samples[count - 1]` and `iq_table.GetColumn("Depth")` with the column index left out. It sizes each `DoubleArrayClass` by setting `.Size = count` and reads the last value with `allDepth[count - 1]`. The C# compiler allows indexed properties and omitted optional parameters on COM-imported interfaces. It does not allow them when the same interfaces are treated as ordinary .NET types, which is what a mocking library works with. The new export tests build `YdfTable`, `YdfSample` and `YdfColumn` doubles with Moq and set up `get_Samples`, `get_SubSamples`, `get_BurstTables` and `GetColumn(name, 0u)`. So every caller has to use the accessor methods those interfaces really declare.

The fix is to spell each access the way the interface defines it. `Structures[...]` becomes `get_Structures(...)`, `Samples[i]` becomes `get_Samples(i)`, and `Files[i]` becomes the default indexer on `yfs`. Every `GetColumn` call passes its index. The ones that relied on the default get an explicit 0, so `depthCol`, `xyzCol` and `beam1Col` still refer to element 0, next to the existing 1, 2 and 3 for the other velocity components and beams. I have to keep that 0 exactly. Any other value would silently shift X, beam 1 and the scalar columns.

For the double arrays, I could wrap them in a helper that hides the interop, but that adds a layer the rest of the project doesn't use. The array class already offers `Alloc(count)` to size itself and `ToSafeArray()` to hand back its contents, so I use those. Reading the last sample becomes a cast of `ToSafeArray()` to `double[]`, indexed at `count - 1`. That copies the whole array for each value. The real-time path only takes the last value from each array, so the cost is probably acceptable, and it keeps the bounds behaviour the same as before: each read still sits behind the `ReadDoubleArray` success check, with the same `count - 1` index.

The control flow stays as it is. The InstrumentVersion gates at 2204, 2201 and 80 keep the same thresholds. The comparisons against `BadLong`/`BadShort` still turn sentinel readings into NaN. Flow still becomes NaN when `SystemInWater` is 0, and `SampleTime` is still read only when `count > 0`. The string cast on the `Get` result for `daqSetup.AppName` and the byte casts on `Get` results for `dspBoardRevision` and `indexingmodeinfo.isindexing` stay as they are.

The same pattern has to be applied beyond this file. Device configuration reading needs `get_Structures` for `Info` and `IQSetup`. The flow file reader needs `get_Tables`, the full `OpenDirectFile` argument list, and explicit format arguments on `Get` with a cast to double for the beam angles. The folder-creation helper is called through `CommonUtilities` now rather than `GlobalUtilities`. I should check that it exists there with the same behaviour, and that nothing else still expects it on `GlobalUtilities`. Other callers of `Structures[...]`, `Tables[...]` or array indexers elsewhere in the project probably need the same treatment, and a project-wide search should settle that.

For tests, the key points are that values reach the caller unchanged through the new accessors, that the element-0 columns are the ones requested, and that the last sample (index `count - 1`) is the one reported. A mocked `YdfTable` whose columns return known arrays lets a test check that Depth, VelocityX and VelocityBeam1 come from index 0 and Y/Z/E from 1–3. It can also check that sentinel values still map to NaN. The profile and MATLAB export tests cover the same access style for the subsample tables.